In the freight payment list, and in the other list screens that use the same selection pattern, ticking the Selected box on a row can add that row's id more than once to the confirm or unconfirm id list. The batch actions then work on duplicate ids. Unticking also does not reliably drop the row from the list, because only one copy is removed. Each selected row should be held exactly once, so the batch actions match what the user actually has ticked.

Today both handlers in this file, the one at the top and FrmPayFreightList_ColumnChanged, react to a change in the selection column. They read check_state: "T" (upper-cased) sends pay_freight_id into alConfirmIds, and anything else sends it into alUnconfirmIds. Each call appends without checking. If the column is set to true again, or if both paths fire for the same row, the id ends up in an ArrayList twice. The comment already warns that ArrayList.Remove drops only the first match, so after a single untick one copy stays behind and the batch confirm or unconfirm still includes that row. The fix is to guard each Add with a Contains check. That keeps the plain ArrayList the rest of the form probably relies on. Swapping in a set type would touch every caller that reads these lists. It is also simpler than changing Remove to clear every copy, because duplicates never form in the first place.

The same guarded add applies to every list screen with this pattern: forecasts, sale orders, LCs, purchase and apply payments, export rebates, and the shipping form's lock and unlock lists. The doc comments that mention Remove's first-match behaviour should now say each id is held once. One case stays as it is: a row whose check_state changes between tick and untick is still judged at the moment of each change. A test should tick the same row twice, then untick it, and assert that the list is empty. It should also assert that a single tick yields exactly one entry.